The console program crashes with an unhandled exception whenever the user types something that is not a number: at the main menu, at the minimum support prompt, or at the minimum confidence prompt. Bad input should be handled gracefully, with the user asked to try again, so a typo does not end the session.

Right now `menuNumber`, `minSupport` and `minConfidence` are all read with `int.Parse` or `double.Parse`. Empty or non-numeric text throws a `FormatException`, and nothing catches it. I'll switch to `TryParse` at each spot.

For the menu, a failed parse leaves `menuNumber` at 0. That value probably reaches the switch's default branch and redraws the menu, but I still need to check how the switch treats 0.

For `minSupport` there is no validation loop, so I'll wrap the read in a while loop. It prints "Błędne dane. Spróbuj ponownie" and rereads until the input parses as an integer.

For `minConfidence` there is already a `while (!indicator)` loop that reprompts with the same message. So a plain `double.TryParse`, both before the loop and inside the retry, should be enough. A failed parse yields 0, which sits outside the advertised 1-100 range, so the existing check probably rejects it. I'll confirm that its bounds really exclude 0.

Tests should feed letters and empty lines at each prompt. They should confirm the program never throws, and that valid numbers entered afterwards are the values that get used.